Termination calculation undercounts vacation on the indemnified notice. In the test case for ANA (admitted 06/01/2020, dismissed 15/03/2024, notice indemnified at 30 + 12 days), the notice projects the contract to 26/04. Counted from the 06/01 anniversary, that projection adds 2/12 of vacation, not the 1/12 we pay today. Item 44 and the one-third on vacations (42) should reflect this, so gross and net totals come out right and workers are not underpaid.

The calculation pays 1/12 of vacation on the notice (item 44, 41.667) for ANA, and the one-third (42) is built on that. The 13th-salary side is already right. Its months go by calendar, so January to March gives 3/12, and the projection into April adds exactly 1/12 (item 13). Vacation fractions instead run from the admission anniversary, 06/01, and a month counts from 15 days on. Up to 15/03 that gives 2/12 (item 49), since 06/03–15/03 is too short. The projection covers 42 days (30 + 12 for 4 years) and ends on 26/04. That completes 06/03–05/04 and leaves 06/04–26/04, which passes the 15-day mark, so the notice adds 2/12.

I suspect the notice fraction is counted the way the 13th is, or as one flat month. The fix must count it against the vacation period's own anniversary months, up to the projected end date. With 44 at 83.333, the one-third becomes 666.666 / 3 = 222.222. Gross rises to 20.055,55 and net to 19.722,91. The deductions (332,64) and INSS withheld do not move, because item 44 and the one-third are not in the INSS base used here. The test should pin items 44 and 42, both totals, and the unchanged 13th-on-notice value, so the two projection rules stay distinct. The comment describing the case also needs "2/12 on the notice to 26/04".